The Streamstats global parameters geoprocessing tool does not behave like a working tool. When ArcGIS queries it through IGPFunction2, it gets no name, display name or parameters. Validation and execution do nothing. The class holds the real implementations of Name, DisplayName, ParameterInfo, Validate, Execute, FullName and the other members, but the interface is routed to a set of empty stub members. Please make the tool resolve under its intended name, present its parameters, validate, and run its computation through the geoprocessing framework, the same way the other Arc Hydro tools are expected to.

Right now AHStreamstatsComputeGlobalParams has two parallel sets of members. The first set is public and carries real bodies. Name returns "StreamstatsGlobalParameters", DisplayName returns "Streamstats Global Parameters", and ParameterInfo builds the parameter array lazily. Validate builds the definitions on first use. Execute does the actual work. FullName asks an AHGPFunctionFactory for the function name. HelpFile returns "arc_hydro_toolbox.chm", IsLicensed returns True, and HelpContext and MetadataFile return their fields. None of these carries an Implements clause.

The interface members of IGPFunction2 are bound instead to the second set. That set includes IGPFunction2_DialogCLSID, IGPFunction2_DisplayName, Execute1, IGPFunction2_FullName, GetRenderer1, IGPFunction2_HelpContext, IGPFunction2_HelpFile, IsLicensed1, IGPFunction2_MetadataFile, IGPFunction2_Name, IGPFunction2_ParameterInfo and Validate1. Their bodies are empty Get blocks or empty Sub and Function bodies. In VB an empty property or function returns the type's default. So the framework sees Nothing for names and parameters, False from IsLicensed, and a Sub that does nothing when it calls Execute.

That explains the symptom. The tool's identity comes back empty. FullName cannot be resolved through the factory by the name it expects. Execute never reaches the real code. These empty members look like generated interface stubs that took the Implements bindings while the real code was left unbound.

The fix I want is to move each Implements IGPFunction2.X clause from the stub onto the matching real member. I also want to drop the clause from the stub so that no interface member has two implementers. I could instead fill in each stub body and forward it to the real member, but that keeps two entry points per member and more code to keep in sync. Moving the clauses is the smaller change, and the public members already have the right signatures. I will leave the stubs in place as plain unbound members for now. They no longer affect interface dispatch, and deleting them is a separate cleanup.

There are some edge cases to check. Every IGPFunction2 member needs exactly one implementer after the move, or VB will refuse to compile. That covers Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile and DialogCLSID. The signatures must match exactly, including parameter types on Execute and Validate. FullName passes "StreamstatsGlobalParameters" to the factory, and that string has to equal Name, which it does. I should still check that the factory actually maps that name to this class. The class also appears to have other interface members near the stubs, such as UpdateParameters or UpdateMessages. Those are probably bound elsewhere, and I should look at them too. The same stub pattern exists in sibling tools like AHAssignStreamSlope, AHComputeLineParameters and AHAssignRiverOrder, so I am applying the same fix there in step.

For a test, I want to cast an instance to IGPFunction2 and check the results. Name should equal "StreamstatsGlobalParameters" and DisplayName should equal "Streamstats Global Parameters". ParameterInfo should be non-null. IsLicensed should be True. HelpFile should equal "arc_hydro_toolbox.chm". FullName should resolve through the function factory back to the same name. I also want a check that calling Validate through the interface returns messages instead of Nothing, which proves the interface dispatches to the real bodies and not the stubs.